When I sync people to a ControlID face reader, anyone without a registered photo never gets their access card sent to the device. The sync should carry on for people with no photo and still send their cards, so those residents can get in with their tag.

In the sync loop, for each selected person I fetch the photo with _negocios.RetornarImagemPorCodigo(itemPessoa.CodigoImagem) and pass the result straight to Conexao.enviarImagens. When the person has no photo, the lookup probably returns null. The send then fails, probably with an exception that stops the rest of the loop, including the later step that loads the person's devices through RetornaDispositivosPorPessoa. So cards are never created on the reader for someone without a photo.

The narrowest fix is to check for null before sending the image. When there is no photo, aux becomes false and processing continues to the device step. I don't want to skip the whole person or jump out of the iteration, because the user record and the card still have to go out. I still need to check how aux is used afterwards, so that a false value doesn't block the card step.

The test should set up a resident with a card but no photo. It should assert that the reader receives a users create for that person, plus exactly one cards create with the matching user_id and the value facility × 2^32 + code.